The telework dashboard does not have everything it needs from the data layer. The last telework movements, both for a user's employees over a date range and for specific employees, come back without the employee's profile name or a count of the movement's live pictures. The dashboard wants both, for example a "TotalImages" figure for each movement in its JSON feed. The pictures of a movement also come back without the employee's number, or the url and portalURL columns that the page fills in. The dashboard should get all of these straight from these queries.

Right now both telework movement queries, GetLastMovimentsTelework and GetLastEmployeeMovimentsTelework, build on the shared MovementSelect prefix. They append their own filters: not ignored, in the date range or employee list, and an EXISTS check for a TeleworkPictures row with deletedAt null. So they pick the right movements but return only the columns MovementSelect projects. Those do not include a profile name or a picture count. GetTeleworkPicturesByMovement is a bare SELECT * over TeleworkPictures, so it carries no employee number and no url or portalURL columns for the page code to fill in.

I don't want to touch MovementSelect itself, because other movement queries probably share it and shouldn't pay for two correlated subqueries. I'll derive a telework variant once, as a static string. It is MovementSelect with "FROM Moviments m" replaced by the extra projections followed by that same FROM clause. This assumes the text "FROM Moviments m" appears in MovementSelect, and I need to confirm it appears once and at the top level. If it also sat inside a subquery, Replace would put the columns in the wrong place. The extra columns are the profile name and the count, both as correlated subqueries on e.idProfile and m.idMoviments. Subqueries instead of joins keep one row per movement: a missing profile gives null, and no join can fan out the rows. The count filters on deletedAt IS NULL, just like the EXISTS clause, so a movement that passes the filter always shows at least one image. The subqueries use the aliases p and tp. A tp inside the EXISTS is a separate scope, so the two don't clash.

For pictures, I'll alias TeleworkPictures as tp, LEFT JOIN Employees on idEmployees and return tp.*, e.number, and empty url and portalURL columns. The LEFT JOIN keeps a picture even when its employee row is missing. Every WHERE and ORDER BY column needs the tp prefix now, because Employees has its own columns.

A test should go through the portal. It adds an employee, a telework movement, and one picture, then asserts that the DashTeleworkSource JSON lists that movement with "TotalImages": "1". It should also check the employee's name and the coordinates, so the new columns don't disturb the existing fields.